The SignalR chat hub keeps its list of connected users in a shared static collection. Connects and disconnects happen concurrently, and they can corrupt that list or lose entries. The hub also crashes on connect when the auth check returns nothing. The self-call to the auth API can fail when the request's public host is not reachable from the server itself. The goal is a hub that tracks users reliably under concurrent connections, handles a missing auth response by treating the user as unauthenticated, and always reaches its own auth endpoint.

Today `ConnectedUsers` is a static `List<UserDetail>`. It is mutated from the connect path with `Add` and from `OnDisconnected` with `Remove`, while other code reads it with LINQ. Hub methods run on many threads at once, and `List<T>` is not safe for concurrent mutation. Simultaneous adds can drop items or throw, and a read racing a write can throw during enumeration. I'd rather not wrap everything in a lock, because every reader would need it too. Instead I'll make the field an `ImmutableList<UserDetail>` and swap it atomically with `ImmutableInterlocked.Update`, which retries a compare-and-swap. Readers then always enumerate a consistent snapshot without locking. The check-then-add on connect (`Count(...) == 0` then add) is still not atomic across the two steps, so a duplicate for the same connection id is possible in theory. That check could probably move inside the update lambda later. Changing the field type means any other code that touches `ConnectedUsers` as a `List` still needs a look, along with the `System.Collections.Immutable` package reference.

`checkAuth` returns `dynamic`, and the caller reads `content.isAuth` directly. If deserialization yields null, that dereference throws. Using `content?.isAuth == true` makes a null response count as not authenticated.

The auth URL is built from `Context.Request.Url.Authority`, the externally visible host. Behind a proxy or a different hostname, the server may not be able to reach itself that way. Calling `localhost` on the request's port avoids that, but it still assumes plain HTTP on that same port, which is worth confirming in deployment.

Tests should cover concurrent connect and disconnect leaving an accurate list, and a null auth response leaving the user unregistered.